One of the comments in the medal rise-scale calculation runs past the project's line-length limit. This is the worked example beside `riseScale`. Similar overlong comments exist elsewhere in the codebase. It should be rewrapped to fit the limit, with its wording and meaning unchanged, so the source stays consistent and readable.

The code reads the bounds of the medal texture through ImagePositionCheck.GetSpriteBounds. It then builds riseScale from medalBounds.y and from the texture height minus medalBounds.w. A comment above that line gives a worked example: a 256-pixel-high texture with y 10 and w 200 yields (10, 56), which matches 256 minus 200. The first line of that comment, at its indentation, runs slightly past the column limit the rest of the code follows. Nothing is wrong with the logic itself.

My fix is to move the word "riseScale" down to the second line and leave the rest alone. I considered rewording or shortening the example, but it is accurate and useful, so reflowing it is the least intrusive option. The same kind of rewrap is needed in the scoreboard comment and in the settings header comment. No behaviour changes. There is nothing to test beyond a successful build and, probably, any line-length check the project runs.